The game test classes each declare their own private shortcuts for the shared stage helpers. GameTests copies Stage.Rows into a local constant and wraps Stage.Order in a local Order function. StageFlowTests does the same, but calls its wrapper Meta. So one helper goes by two names in two files, and a reader has to find each local alias to learn that it only forwards to Stage. The tests should call the shared helpers directly, so there is one name for each and the setup reads the same in every test file. Test behaviour stays unchanged.

GameTests begins with a const string Rows that is set to Stage.Rows. It also has a static Order(order, more) that simply returns Stage.Order(order, more). Most of its tests start with Stage.Play(Rows, Order("2&2")) or a variant of that call. Some add Sinking as the second argument. J28 passes its own row string but still uses the local Order. StageFlowTests has a matching pair of declarations, except that its wrapper is called Meta. Neither wrapper does anything beyond forwarding. Each default of "" for more is probably the same default that Stage.Order has, though I'll confirm that before relying on it.

The problem is not wrong behaviour. It is the needless extra names. The same stage-order helper is Order in one file and Meta in the other. A reader who meets Meta("1&2") in StageFlowTests cannot tell that it is the same call as Order("1&2") in GameTests without opening both wrappers. The shared helpers already live on Stage, which is where anyone reading the tests should look. The local copies just hide that.

I could keep one wrapper and rename the other to match, or move the aliases into a common base class. Both options keep a second name for something that already has a clear one. Calling Stage.Rows and Stage.Order at each call site costs a few characters per line and removes the indirection completely. Each test's setup line then names its source directly. So I'll delete the const and the wrapper from both classes and update every call.

One point needs care. Sinking is used as the second argument to Order in J29, J39 and J40, and it is neither the removed const nor the removed wrapper. It must still resolve after the edit. I'll check where Sinking is declared and leave it alone. In StageFlowTests the Balls property stays, along with the Replace calls that change the boss and score fields in the JSON. Those now chain onto Stage.Order(...) in place of Meta(...). The returned string is the same, so the Replace targets still match. J28's custom row string is untouched, and only its Order call changes.

Other test files may declare the same aliases. I'll search the test project for any other local Rows constant or wrapper around Stage.Order and convert those too, so no third alias is left behind. I'll also look for any remaining bare Order( or Meta( call, because removing a wrapper while missing a caller breaks the build.

No new test is needed, since this is a pure refactor. The existing J-numbered tests are the check that matters: they must compile and pass exactly as before. That shows each Stage.Order call yields the same stage description the wrapper used to return. J29, J39 and J40 cover the path that passes extra text through the more argument. J33 and J34 in StageFlowTests cover the path where the result is rewritten with Replace. If any of them changes outcome, the wrapper was doing more than forwarding, and I would need to look again.